When the host starts on the first run of a day, the game stops at the daily bonus wheel, and the wheel waits for the player before the main menu comes. The host keeps running until its 60-second start limit, then reports that the main menu was not reached. The game is not broken, so this report is wrong, and the user is not told how to go on. The host should treat the waiting wheel as a normal stop, tell the user how to get past it with a typed command, and then run their commands. The header comment should also describe correctly which state lines the host prints.

At startup the host calls `RunUntilState(NGUIMainMenu, c_fStartTimeLimit)` and prints "the main menu was not reached" whenever that fails. A new player, or a player's first start of the day, now passes through `NGUIDailyBonus` first. The start test's transition order now includes it before `NGUIMainMenu`. That page never moves on without a button press (`OnSkipButtonClicked` or a spin), so the host always burns the full time limit and prints a false failure. I considered sending the skip automatically, the way the test helper `ToMainMenu` does. I'm not doing that, because the host exists to drive the game by typed commands, and a user may want to try the wheel itself. So I will use `RunUntil` with a predicate that stops on either `NGUIMainMenu` or `NGUIDailyBonus`. Then I branch on `CurrentState`: at the wheel I print a hint naming `send DailyBonus OnSkipButtonClicked`, and in any other state I keep the old "not reached" message.

The edge cases are these. A later start in the same day probably skips the wheel and reaches the menu directly, and the predicate covers that. A real hang in some other state still shows the timeout message. The header comment also needs fixing. It should mention the wheel, and it should say that "== state" reflects the state after a frame or command, with every transition also in the log. The tests should pin down two things: a fresh save reaches `NGUIDailyBonus`, and the typed send leads on to `NGUIMainMenu`.